Several locals in the elliptic cylinder entity are named just `flag`. That makes the parameter-to-string branches and the stretch selection code harder to read, because the name says nothing about what is held. Give them descriptive names without changing behaviour.

In the parameter lookup, the "HideShapeOfUpper" and "HideShapeOfLower" branches each copy the property into a local `bool flag` and then write `flag.ToString()` into `value`. In the stretch path, `arg.SelectRange.GetIndexOfInsideEdgePoints(solid)` returns a `bool[]` that is also called `flag`, and it is passed to `GetStretchType(viewport, ...)`. The branch-scoped copies compile, but the name hides what they mean. In the stretch code the array says which edge points fall inside the selection range, and "flag" suggests a single boolean.

I'll rename them to `hideUpper`, `hideLower` and `insideFlags`. I could inline the property calls instead, but keeping the locals makes this a pure rename that is easy to review. Each rename stays inside its own branch or method body, so nothing else needs to change. I still need to check that the new names don't shadow any field in those scopes. No new test is needed. The existing parameter-string and stretch/undo behaviour should come out the same, including no backup when `stretchTypes` is empty.